The PlayerData class does not compile under the project's older C# compiler because it uses expression-bodied members for the `active` property and the debug, godmode, noclip and godmode-flag setters. It needs to build there without any change in behaviour.

The `active` property and the four mutators (AlterDebugModeCount, AlterGodmodeCount, AlterNoClipCount, SetPlayerIsInGodmode) are written with the `=>` syntax. That is C# 6 or C# 7 sugar, and the compiler targeted here probably rejects it. Each one does a single thing. The getter indexes playSessions by activeSession. The mutators adjust a counter or set inGodmode on that session. So I can write them out long-hand as a property with an explicit get accessor and ordinary method bodies. Semantics stay identical, including the debug count going up or down depending on `on`.

I could also inline `playSessions[activeSession]` at each call site, but keeping the property preserves one point of access and keeps the edit small. Other files probably use the same syntax and need the same treatment, so I still have to check them. Tests should confirm that each method still changes only the active session's fields.